When a caller hands the browser grid an extra "extended info" control through AddControl together with its ExtendInfo, nothing happens. The control never appears, and the size, position, pinned and floated settings are ignored. The control should show up either docked beside the grid or floating in its own tool window, according to ExtendInfo. Its starting size, and its location when floating, should come from there. When the user resizes or moves it, those values should be written back, so ExtendControlInfos.XMLSave keeps them for the next session.

Today AddControl has an empty body. ExtendControlInfos is a get-only property that nothing assigns, and Extend_SizeChanged is an empty handler. So the passed control is dropped and the grid has no record of the ExtendInfo it was given. The fix is to keep the passed info, falling back to a fresh ExtendInfo when none is given. The property needs a private setter for that. I also keep the control in _extend and wrap it in a DockableControlPane.

To place the control I look at Floated. When it is set, I put the control, docked fill, into a sizable tool window that is owned by FindForm and placed manually at the stored location. Otherwise I put it in a right-docked panel (pnlExtend) inside the grid. The file already has a pnlExtend field and a DockableControlPane type. Building the pane fully through the docking manager might be cleaner, but a plain panel or form is predictable and easy to read back. The stored size only counts when its width is greater than zero; otherwise I keep the control's own size, so a blank ExtendInfo does not collapse the pane. ExtendedInfoPinned takes the stored Pinned value.

For write-back I hook both SizeChanged and LocationChanged of the host to Extend_SizeChanged. The handler always records the size, but records the location only when the host is a Form. A docked panel's location means nothing across sessions. A test should load an ExtendInfo with a width of 150 and check that the parent of the control is 150 wide. Then it sets the width to 220 and checks that XMLSave now contains that width.